The available-quantity lookup in EquipmentServiceAssignedItem filters the safety-stock view on a schema field named PrimaryKey. That member no longer matches the regenerated view field names. The lookup needs to use the view's GUID field so the stock total resolves correctly against the view's key column.

Right now the scalar query selects from schBillCostView.ViewName. It filters with schBillCostView.Fn(BaseEquipmentAndServicesBelowSafetyStockLevel.Fields.PrimaryKey) compared to billCostGuid as DbType.Guid. The result goes through TryDecimal, which falls back to Decimal.Zero. Across the project the view schema field enums are being renamed to match the actual view column names, for example GroupGuid becoming GUID and DeviceName_PortName becoming Port. This view's key field is probably now exposed as GUID, so PrimaryKey would either fail to compile or point at a wrong column name.

The comment says the view's primary key is EquipmentServiceMainGUID. I need to check which column Fn(GUID) actually maps to. I swap only the enum member and leave the comparison, the parameter type and the Zero fallback alone. A test should look up a known item below its safety stock and confirm the returned total matches the view row. That matters because a wrong column name could easily end up as a silent zero instead of an obvious failure.